The order-position list in the production booking screen should show each row's details: name, position number, article number, planned quantity, open quantity and unit. The quantities should be formatted per unit, e.g. integers for pieces and two decimals for metres. Workers need this to pick the right position before booking.

After selecting an order in lstPPSOrders, the tests only check that lstPPSOrderPos reports 6 items and that cmdConfirm is disabled. Nothing checks what each row says. I want the rows to show the article name, position number, article number, planned quantity, remaining quantity and unit, separated by pipes. Quantities should follow the unit: "5 | 3 | Stk" for pieces, "3,00 | 2,99 | m" for metres, with the German decimal comma. The remaining value should drop after a booking. The item text probably comes from the list-filling code in the screen's view model or form. That code needs a look, and so does how each unit's decimal places are decided, probably from unit data rather than hard-coded.

The test should pin down two rows. The first is the initial state of row 1, with whole-number pieces. The second is row 2 after the partial booking that leaves 24.5 − 1.19 in stock, which should read 3,00 planned and 2,99 remaining. That checks the remaining quantity is refreshed after the booking, not cached, and that rounding to two places is right.